The map screen now has more levels and more locations, and level buttons are spread over several pages. Play and the selection marker break when the selected level's button is not on the page currently being shown: the lookup fails. Selecting and launching any level should work no matter which page is open, and the map needs room for the extra locations.

Today both Play and UpdateSelect find the level button with a path built from the current page, "Screen/back/Buttons"+page+"/"+selectedLevel. If selectedLevel lives on another page, for example the default "L01" after the player has moved to a later page, FindChild returns null. Play then dereferences .gameObject, and UpdateSelect reads .transform.position, so both throw. I want the button found by name alone. I'll write a small helper that tries Buttons0, then Buttons1, then Buttons2, and both callers will go through it. I could try to keep `page` in step with the selection, but that ties the lookup to paging state. Level names are unique across pages, so a plain search is simpler.

The helper still returns null if the name is on no page, for example if a fourth page is added later. That edge case needs a look. I'm also raising the Locations array from 40 to 45 for the new locations, and the serialized scene data probably needs checking to match. A test should select a level on page 2 while page 0 is shown, then Play, and confirm the right level loads and the marker sits on its button.